The app no longer builds against the updated core library: the quantity mask helper used when editing order grid cells has a different signature. Backspace and digit entry in those cells must compile again and behave exactly as they do today.

Both quantity-cell handlers call AplicarMascara.Executar with CamposEnum.Quantidade, the cell text and String.Empty to strip the unit suffix before editing. The delete path drops the last character and turns an empty result into "0". The typing path treats a lone "0" as empty so the new digit replaces it, and inside its try block any failure sets the stored quantity to 0. Core now probably expects a fourth argument on Executar, so these three-argument calls no longer compile. Other files are being brought in line with core renames in the same way.

I plan to pass -1 as the fourth argument, which I take to be the neutral value that leaves the mask's current behaviour unchanged. Adding a three-argument overload in core would hide the change, and the rest of the project is adapting its call sites rather than keeping the old API. I still need to check that -1 really means "no override" in the new signature, and I need to find every other caller of Executar. A test should check three things: backspace on "12" gives "1", backspace on "5" gives "0", and typing 5 on a zero cell gives "5", not "05".